The root output element's property panel can only push values into its controls. There is no way to read the edited values back as a props record. The same is missing for the view panel. Callers need the current panel state as a props object so they can apply or compare edits, and the element's type, state node and prefix must survive the round trip.

Right now cOut_Root only has or_Props_Set. It takes an outRoot_props, keeps a clone in moutReset and fills the controls. Going the other way means reading each control by hand. The outRootProps setter replaces the whole record, so any caller that builds a fresh props object would wipe out fields the panel never shows, such as the element type, the state node and the prefix. To avoid that, I'll start from mOut.outRootProps.clone and overwrite only what the controls hold: name, size, margin, location, background colour, rotate/flip, render unit and render scaling.

The two combo boxes can have no selection. In that case I'll skip them, so the cloned value stays, instead of passing Nothing to Enum.Parse. The companion ov_Props_Get in cOut_View guards its combos the same way. A test should set props, call or_Props_Get and check that the result matches, including the fields that pass through untouched. It should also check that a missing combo selection keeps the previous enum value.